Drawing a paragraph with TextObject's DrawParagraph or DrawParagraph2 changes the object's text: after one call, text holds the wrapped string. Any screen that draws a paragraph every frame wraps already-wrapped text again and again, and later plain or stroked draws pick up those line breaks. A word wider than the maximum line width also fails the width test even on an empty line. Drawing a paragraph should leave text as it was, so every frame wraps the same original string, and an over-wide word should stay on the current line when that line is empty.

Right now DrawParagraph assigns the result of WrapText back to this.text before drawing it, and DrawParagraph2 does the same with WrapText2. The comments already admit that a second call wraps the wrapped text. Every frame compounds this, and DrawWithStroke and later draws inherit the inserted breaks. Drawing should not change state. So I'll pass the wrapped string straight to spriteBatch.DrawString and never touch this.text. I could cache the wrapped result, but that means invalidating it whenever text, font or width changes. Wrapping on each draw is simpler and always correct, and these are short paragraphs.

The second problem is in the wrap test, lineWidth + size.X < maxLineWidth, which is strict and appears in all three wrapping loops. When the current line is empty, so lineWidth is 0, a word at least as wide as maxLineWidth fails the test and takes the wrap branch. That probably produces an empty line before the word, and the long word still cannot fit anywhere. I'll accept any word when lineWidth is 0, so it sits alone on its own line, possibly overflowing. Apart from that one case, the strict comparison stays as it is, because the existing comment on the 60 + 40 against 100 example describes the behaviour we want. The same fix goes into every copy of the loop so the variants behave alike.

A test should draw one TextObject several frames in a row, within Begin and End, using both DrawParagraph and DrawParagraph2 at a width that forces wrapping. It should then assert that text still equals the original string. The sample text should include a double space so that DrawParagraph2's path is exercised. Callers that read text after drawing a paragraph probably need a look, in case any of them relied on it holding the wrapped form.